The web service project still depends on the external Encripcion assembly, and on the GardaLor.Clases._2007 namespace in this file, to build connection strings and handle encrypted values. We want that dependency gone, so the project builds and deploys without that library, while encryption behaves exactly as before.

Today RegresarResultado declares and creates an RENMEZO_CL_Encripcion from the Encripcion namespace before it calls RegresarCadenaConexion with eTipoCadenaConexion.ConServidorLicencias. The file also imports GardaLor.Clases._2007, which probably exists only to support that older path. As long as these imports remain, the build needs the external assembly. Other service files use the same class with its full name, Encripcion.RENMEZO_CL_Encripcion, so it makes sense to switch every caller together to one encryption class that lives inside the project. I will replace the type in the variable's declaration and in the construction, and drop both unused imports. I am not putting in a wrapper or an alias for the old name, because that would keep the assembly reference in place.

The local class has to expose the same members, with the same signatures and outputs, that these callers use. Otherwise stored strings that were encrypted with the old class would stop decrypting. I still need to check that nothing else in this file relies on types from the _2007 namespace. A test should encrypt and decrypt known sample strings with both classes and confirm the results match, and it should confirm that the project compiles without the Encripcion reference.